This PEF business-logic file no longer builds against the reorganised Types and DAL assemblies. Types it relies on now live in other namespaces, so the file needs to resolve them again without any change in behaviour.

The file sits in DrateVio.Virtual.BLL.PEF. Its imports include System.Text, System.Xml.Serialization, DAL, DAL.PEF, OpenAccess, Types, Types.PEF, Types.PEF.Exceptions and an Enums alias for Types.PEF.Enums. Other files in the same reorganisation are dropping the qualified Types.Enums.Ambiente in favour of Ambiente, removing the Columns alias and moving to renamed enum members. So the types this file uses probably now sit in narrower namespaces: the PMC DAL, Types.AQV, Types.OPE, Types.PMC, Types.CadastroUnificado and the PEF CadastroMotorista and CadastroTransportador sub-namespaces. Plain using directives fix the references without touching the method bodies. Fully qualifying each use would spread the churn through the code instead.

The risk is ambiguity. With this many namespaces open, a simple name may now resolve in two places. I will keep the existing Enums alias for Types.PEF.Enums, which holds onto the PEF enums explicitly. I will also check that every unqualified type name in the file still binds to the intended type. The check is that the project compiles cleanly and the PEF behaviour stays the same.